When the writer wrapper gets a character, the line callback runs before that character reaches the wrapped writer. So when the callback fires on a newline, the wrapped writer still lacks the end of the line. The wrapped writer should always already hold the complete line, newline included, before the callback is invoked.

Today Write(char) appends the character to _builder. It then checks whether the buffer ends with NewLine and, if so, calls _writeLine with the buffered text and clears the buffer. Only after that does it forward the character to _originalWriter, replacing anything from U+D800 to U+D83F with U+FFFD. The result is that the callback runs while the wrapped writer is missing the final character of the newline. Anything the callback does that reads the wrapped output, or writes to the same sink, sees or produces the wrong order. The fix is to move the forwarding, with the same replacement expression, ahead of the newline check, and add the ordering guarantee to the comment.

The callback still receives the unreplaced characters from _builder. The quadratic ToString check stays as it is and is not the concern here. A test should use a multi-character NewLine such as "\r\n" and assert that the wrapped writer holds the full line when the callback fires. It should also check that a U+D800 character appears as U+FFFD in the wrapped output while the callback still gets the original. Other Write overloads may need the same ordering and are worth a look.